The club level-up prompt no longer builds, because the shared message box factory's parameters were renamed. The call still uses the old names, so the level-up box can't be shown. It must open as before, with the club's name, icon and rewards. Closing it must still trigger the club level-up.

Right now the level-up code calls CommonMessageBox.NewBox with the organization name, a formatted "level X → level Y" string and the icon. It passes the close handler as messageCloseCallback and the box template as selfType. NewBox's signature has changed. The close callback is now onCloseCall and the template key is templateKey. The dispatch nodes that open a DispatchEventMessageBox are being moved to those names too. Several other call sites across the project are also picking up parameters that are now explicit, such as UnlockFurniture, SamplePosition and RemoveRoom.

I'll rename the two named arguments to match. The template names a box other than the default, and the result is cast to ClubLevelUpMessageBox. So the call must keep passing "ClubLevelUpMessageBox" as the template key, or SetClubData would be called on a null cast. I'll also fill the positional slots before them: null for the buttons and true for the following boolean. That matches how the dispatch callers now pass true there. I still need to check what that boolean means in NewBox. A test should confirm that closing the box calls ClubModule.OnClubLevelUp once and that the cast to ClubLevelUpMessageBox succeeds.